When the home page shows the ad button, the start, room, sng and ad buttons all end up at the same height and pile on top of each other. Each button should get its own vertical slot, laid out around the same middle as the no-ad layout.

Today HomePageUIManager keeps noAdsPositionY at -40, -60 and -80 for start, room and sng. adsPositionY, though, is an empty four-element array, so all its values are zero unless someone sets them in the Inspector. When showAdBtn runs, the four buttons are probably placed from adsPositionY, so they all get the same y and overlap. I want to give adsPositionY real defaults of -30, -50, -70 and -90. That keeps the same 20-unit step and the same centre of -60 as the no-ad layout, so the buttons don't seem to jump when the ad button appears. Fixing the defaults in code, rather than relying on Inspector values, means a scene that never set them still lays out correctly.

In the home page test I'll send showAdBtn to HomePageUIManager. Then I'll read the anchoredPosition.y of the startBtnNoWrapper, roomBtnNoWrapper, sngBtnNoWrapper and adBtnNoWrapper objects and assert there are four distinct values. That pins down the overlap without tying the test to exact numbers that a designer might tune.